When a voucher is posted with the "only party account" posting option, the tax rows do not get matching party rows on the voucher side, so the entries are incomplete and the voucher does not balance properly. It should post paired tax and party rows, as the "each against reference" option already does.

Right now, when a tax row is built, fpi gets an empty Benificiery and its ContraLedger is copied from AgainstOnlyParty. Only when info.PostingOption is EACH_AGAINST_REF does the code then call GetFinGridRowWith on lstPosting for AgainstOnlyParty in the base currency and set the amount on the AgainstDebitCredit side. The party row made that way names the tax row as its contra. With ONLY_PARTY_ACCOUNT, the tax row already points at AgainstOnlyParty as contra, but no party row is written for it, so the tax amounts go unmatched on the voucher.

The least risky fix is to widen the existing condition so it also accepts ONLY_PARTY_ACCOUNT. That reuses the same row-building path and avoids a second, slightly different copy of it. I also need to update the comment to name both options. Other posting options should keep their current behaviour, so I will leave them alone. A test should post with ONLY_PARTY_ACCOUNT and check three things: each tax row has a party row, the amounts match and fall on the AgainstDebitCredit side, and each pair names the other as contra.